Paging the snapshot list in the stocktaking window goes wrong when it is sorted by a column that can be empty, such as the note. If the row at a page boundary has an empty value, the next page starts again from the top, so rows repeat and the rest of the list cannot be reached. Refreshing on a selected row with an empty value also loses its place. Rows with an empty sort value should page and refresh like any other row, in sort order with ties broken by rs_id.

Right now ZaladujSnapshot picks the boundary as wartosc when it is non-empty and otherwise falls back to filtr. An empty wartosc is read as "no boundary row", so the query becomes the filter-prefix case, or no condition at all, and the page restarts from the first row. The refresh path has the same flaw. The caller signals a refresh by passing the boundary value again as filtr, and the operator becomes ">=" only when filtr is non-empty. With an empty value the refresh turns into an ordinary page load. An empty string cannot mean both "no value" and "the value is empty".

I mean to let rs_id say whether there is a boundary row: non-zero means compare (wyr, rs_id) against (wartosc, rs_id), even when wartosc is "". Only rs_id 0 with a non-empty filtr gives the prefix search. For a refresh I will use filtr == null instead of an echoed value, so ">=" holds the boundary row itself. The refresh call in the window must then pass null as filtr. With a boundary row, filtr is no longer used for the comparison. I still need to check that date and number columns never give an empty wartosc, since long.Parse and ToDecimal would fail on it.

Columns 16 and 17 have no sort key of their own, so their headers should map to the full-index order, like column 8. A test should sort by the note column while rows 1–200 have no note. It should page forward and check that the pages join into the full order by uwagi and rs_id. It should refresh on the first row and page back. It should also page the snapshot-number column in full-index order.